The login handling in NSession no longer compiles. It calls NUserInstance.SetStageDepth with a named argument, isCheckUpdate, that the method no longer accepts. The highest cleared Adventure and Story stage indices need to be recorded again on login, so that progress is tracked correctly.

After login, NSession copies the user info from the result into NUserInstance. It calls SetStageDepth twice, once for NStageDepth.Adventure with highest_clear_advstage_index and once for NStageDepth.Story with highest_clear_story_index. Both calls pass the named argument isCheckUpdate: true. The parameter appears to be called check_clear now, so the named argument no longer binds and the file fails to build. The same kind of renaming shows across the project: enum members, constants and a GetBsetBattlePoint overload have been brought into line elsewhere.

The smallest fix is to keep both calls as they are and pass check_clear: true. I will keep the named form rather than switch to a positional true, because it says what the flag means and fails loudly if the signature drifts again. The cast values and the LastStageIdx assignment stay the same. I should still check in SetStageDepth that check_clear means the same thing the old flag did. A test should log in a user with known clear indices and confirm that both depths and LastStageIdx match.